In the test game scene, every stock object's "out" face lists all the stock objects as its next objects, itself included. So turning an object can lead straight back to the same object. Each face should lead only to the other stock objects. The locked ones should still come first, in stock order, so that scene-driven tests see sensible switches.

Right now the scene setup takes the title plus every child of the stock. For each "out" switchAxis it assigns prefabs and prefabNames from the full stockObjects array, the same list for every face. That means a stock object's own "in" transform shows up among its destinations. A switch from the candle could therefore pick the candle again, which is meaningless and makes turn tests such as TurnTo flaky or wrong. The title is not a stock object, so its list is unaffected.

I'll loop over the holder GameObjects instead of their faces, so each iteration knows whose face it is setting. I'll filter stockObjects with o != holder, which keeps the stock order. Prefabs and names both come from the same filtered array, so they stay aligned. Tests should check that a stock object's face never names itself and that the title still lists every stock object in order.